Reading rows into objects fails when the provider returns a column value whose type differs from the property type. SQLite, for example, gives Int64, Double or String where a property is int, decimal, bool or an enum. Mapping should convert such values, so the same data-access code runs against SQLite.

Today the Read(DbDataReader, Type) mapper matches columns to public properties by exact name. It skips DBNull and hands every other value straight to PropertyInfo.SetValue. That works when the provider returns exactly the property's CLR type, as SQL Server probably does. SQLite, though, stores integers as Int64, real numbers as Double and many other things as text, so SetValue throws on an int, decimal, bool or enum property. I'll convert only when the value is not already an instance of the target type, which leaves the common path untouched. First I unwrap Nullable so an int? property converts to int. Enums go through Enum.Parse on the value's string, which handles both names and digits. Everything else goes through Convert.ChangeType with InvariantCulture, so text such as "9.99" parses the same under any locale.

The async reader applies the same per-column rule, so it needs the same conversion. A test over in-memory SQLite should round-trip int, decimal, bool, DateTime, int? and byte[] properties, and it should check that NULLs come back as defaults.